Some callers, such as the updater and auto-sign, create a notification without supplying any button settings. Today the notification window reads the button configuration directly, so a missing configuration breaks construction of the window instead of showing the message. These notifications should display normally, with their text and status icon and simply no action button. Callers that do pass button settings should see no change in how the button, its text, its icon, or its click action behave.

The Notification constructor copies the start, bold and end text from notificationInfo, then reads notificationInfo.ButtonSettings repeatedly: OnSuccessButtonClickCommand, SuccessButtonVisible, NotificationButtonIcon and SuccessButtonText. No step checks whether ButtonSettings is null, so when the updater or auto-sign passes a notification without button settings, the very first access fails and the window never appears. The cause is that ButtonSettings is treated as always present even though some callers omit it.

I resolve the settings into one local at the start. If they are missing, I substitute a NotificationButtonSettings with SuccessButtonVisible set to false, and every later read goes through that local. I could guard each access separately, but that repeats the null check four times and is easy to miss when a new property is added. A single fallback object keeps the existing flow. Because the icon is visible only when SuccessButtonVisible is true, the fallback also makes SuccessButtonIconVisible false, so the bitmap is never loaded and SuccessButtonIcon stays null. SuccessButtonPressed and SuccessButtonText take whatever defaults that type has, probably null. That needs a check: the click handler and the text binding must cope with it, although a hidden button should never be clicked.

Tests should build a notification with null ButtonSettings and assert that construction succeeds, SuccessButtonVisible and SuccessButtonIconVisible are false, and SuccessButtonIcon is null. A second case with explicit settings should show unchanged visibility, text and icon.